The terrain editor cannot find the terrain's nodes once they are no longer direct children of the editor's own object. Restoring and collecting node positions misses every node, so edits to the terrain shape are lost. Node lookup should read from wherever the nodes are actually kept.

Right now Ferr2D_TerrainEditor walks its own transform to find nodes. When the stored positions are not valid, the restore loop runs over transform.childCount and calls GetChild on each child. It picks out children whose name contains "Node", parses the index from the name after "Node ", and handles that child. FillPositionsListWithNodes does the same kind of scan with a foreach over transform. The nodes are probably now parented under a separate container, likely so the terrain object can be moved without dragging the nodes along. The other controller now keeps a per-transform offset for each entry in movementTransform, which fits that. Either way, both scans come back empty.

I'll point both scans at nodeContainer and keep the name filter and index parsing as they are. I still need to check that nodeContainer is assigned before either method runs, and that nodes are really created under it. If it is null, both scans fail. A test should confirm that FillPositionsListWithNodes returns one world position per node under the container, and that restoring brings back the node positions.